The map viewer keeps its own buffered copies of the zoom and rotation values plus "changed" flags, beside the real `m_zoom` and `m_rotation_rads`. This duplicate state is confusing and can drift out of step. It should go, and zoom and rotation should behave exactly as before.

Today the constructor zeroes `m_zoom_buf` and `m_rotation_buf`. That already disagrees with `m_zoom`, which starts at 1.0. When the rotated polar parameters are recomputed (`m_rot_dvde`, `m_rot_n0`, `m_rot_e0`), the same method copies `m_zoom` and `m_rotation_rads` into the buffers and clears `m_zoom_changed` and `m_rotation_changed`. The recomputation itself reads only `m_polar` and `m_rotation_rads`, never the buffers or the flags. So this bookkeeping is only useful if something else reads it. I still need to search the project for readers before deleting it. I'd rather drop it than repair its initial values, because a second copy of the same value is what invites the drift.

Beyond these writes, I probably also need to remove the field declarations and any setters that raise the flags. Any caller that branches on a flag needs a look, to confirm it can use the live value or recompute unconditionally. A test should pin down that setting zoom and rotation, including a zero `dvde`, still yields the same `m_rot_e0` and the same viewer pixel for a position.